The save routine for a sales slip in the frmDN1205 form is hard to maintain because its local names and comments describe the wrong things. Grid columns holding box quantity, EA quantity, unit price, amount, VAT and total are named as if they were cash, card and unpaid balances. The comments repeat those wrong meanings, and the slip-level type and the per-line type share confusable names. This misleads anyone reading or changing how lines are saved or logged to WJ1204. The names and comments should match what each value really is, and saving must behave exactly as it does now.

The save loop first reads the slip's previous lines from WJ120 into a tuple named jp, sj, tb, tq, ea. The query actually selects boxqty_120, eaqty_120, totqty_120 and sleaga_120, so only the jp and tq field names fit their columns. The loop then reads grid cells 6 through 12 into tanbox, tanboxVat, totqty, inb, cash, card and misu. Going by how they are used and where they land in InsertWj120, these are box quantity, EA quantity, total quantity, unit price, supply amount, VAT and line total. The out values from ReadIbGa are named pInb, pInbVat and pGa. They feed the unit cost, a count slot and the point slot, which doesn't match those names either.

The comments have picked up the same mistakes. One says a blank line type becomes a return "when the unpaid amount is negative", but the test is on column 12, which is the line total. Another says a line is taxable when it has a "card amount", when it really means a non-zero VAT amount. There is also a name clash in meaning. The outer gubun holds the cboDanGb value, but inside the loop gubname is the line type (매출, 반품, 미송, 샘플), and vat is a string holding 면세/과세. Anyone working on this will sooner or later pass the wrong one.

I'm only going to rename things. The routine writes to WJ120 and WJ1204 inside a transaction and passes long positional argument lists, so restructuring it now (a row DTO, named arguments) would add risk for no gain in behaviour. The plan is to call the combo value dangb and free up gubun for the line type. Unit becomes danwi. The quantities become box, ea and tot, and the money values become eaga, amt, vat and hap. The cost outputs become ibeaga, cnt and point, with ibamt, ibvat and ibhap for what CalcIb returns. The tax-type string becomes vatgb, since vat now names the decimal VAT amount. The prev tuple fields become box, ea, tot and sleaga, to match the SELECT order.

The main risk is changing an argument without meaning to. I will check InsertWj120 and InsertWj1204 argument by argument: every position must get the same value as before, only under its new name. That includes pv[0..3], the literal 0m and the trailing zeros. The vat/vatgb swap needs the most care. The taxable test has to compare the decimal VAT amount with 0, and CalcIb and both inserts have to receive the string vatgb. The 미송/샘플 zeroing must still clear the same four money values and the same three cost values. The WJ1204 guard must still compare tot against pv[2] and eaga against pv[3]. The rows skipped and the seq-- renumbering stay as they are. I should also look at how ReadIbGa names its out parameters, so the new local names don't contradict it.

No other file needs to change, because every rename is local to this method. The comments are rewritten to say "total" and "VAT amount" and to list unit price, amount, VAT and total for the zeroed lines.

To check the change, a test should save the same slip before and after the rename and compare what ends up in WJ120 and WJ1204. The slip should have a blank type with a negative total, a 미송 line, a line with a VAT amount, a line with zero VAT marked 과세 in column 13, and an item whose quantity or price changed from the previous save. It should also pin down that rows with an empty code or zero total are skipped and that line numbers have no gaps.